The JSON member mappings for form controls, such as the control settings, anchor corners, fill, line and gradient stops, label a member with its JSON key through a method whose name differs from the one other mapping files use for the same job. Across the mapping code, that job is done by several different method names, which makes the configuration hard to read and review. I want these mappings to name JSON keys the same way as the rest. The keys themselves, the optional and required rules, and the way saved files load must not change.

This configuration method calls builder.AddEntity for ChartOptions2, StringHolder, AxisScalePair, AxisScale, SeriesOptions, SeriesSpec, DataPoint and AxisOptions. Each member is declared with Optional, Required or Many and then tied to its JSON key with HasName. The member names rarely match the keys. IsVisible maps to "disabled", Minimum and Maximum on AxisScale map to "col" and "colOffset", and StringHolder's Text01 through Text19 map to keys from "objectType" to "horiz". The comments already tell readers to treat the key strings, not the member names, as the reference.

The problem is consistency, not behaviour. Other mapping files do the same thing with different spellings. One uses As, another uses single-letter calls like a, c, f and e for the key, the default, the nested configuration and the allowed values. Those are moving to Name, Default, Configure and EnumType. HasName in this file is one more variant. Once everything else says Name, leaving HasName here means a reader still has to know two words for one idea. So every key binding in this method becomes Name with the same string argument.

I am renaming the call and not touching the member properties. The comment in the list mapping is explicit: a property can be renamed freely, but changing a key string stops existing files from mapping. The key strings are therefore the one thing that has to survive exactly, character for character. That includes the oddly cased ones such as "seltype" next to "multiSel", and "noThreeD". Keeping HasName as a forwarding alias would be less churn, but it would keep the split vocabulary alive, and the aim is a single term. Whether HasName stays on the builder after this still needs a look. If nothing else calls it, it can probably go. If it is part of a surface used elsewhere, it should stay until those callers move too.

Several edge cases have to survive the change. The Many binding for Points under "stops" must still treat each item through the DataPoint entity. The Optional members must still tolerate missing keys: Primary and Secondary under "startPoint" and "endPoint", Series and Axis under "fill" and "line", and Layout, Scales and Series on ChartOptions2. Required(e => e.IsVisible) under "disabled" must keep its required status. None of these take a default or converter here, so only the key-naming call changes.

I also need to check that Name on the member builder returns a type that allows further chaining. Other files chain Default, Configure and WithConverter after it, although nothing chains after it in this method. I should search the project for any remaining HasName, As or single-letter key calls. The list and drop-down mappings still have a few .a("maxRowCount") and .a("typeName") calls that are probably meant to move as well.

A test should load form-control JSON that uses every key named here and check that each value lands on the right member. Examples are "disabled" on IsVisible, "colOffset" on AxisScale.Maximum, and a "stops" array filling DataPoint Label, Low and High from "color", "transparency" and "position". It should also cover a document with "startPoint" or "endPoint" omitted. Writing the same objects back should produce the same keys, so that a round trip of an existing saved file is unchanged.